Local variable names in the tank controller's enemy-finding code are misleading, and that makes the targeting logic hard to follow. In the loop over nearby colliders, a variable called a "transform" actually holds a GameObject. In the two raycast helpers, the value called an enemy mask excludes the Water layer rather than selecting enemies. A variable called a water mask holds a layer index, not a mask. Rename these locals so each name says what the value really is. Runtime behaviour must stay exactly as it is. The same tidy-up is happening in the weapon and projectile scripts.

When a collider array is found, the targeting routine loops over it and takes each collider's gameObject into a local named temp_transform. It uses that to work out the normalized direction to the object, then asks FindEnemyRayCastGet for a transform along that direction. Both FindEnemyRayCast and FindEnemyRayCastGet build an int with the bit for the "Water" layer set and then invert it. The result is a mask of every layer except Water, which goes to Physics2D.RaycastAll with a distance of 10. Separately, each method stores LayerMask.NameToLayer("Water") and compares it against gameObject.layer to skip hits marked by the "Торчки" comment.

The names work against the reader. temp_transform is a GameObject, and the code has to write temp_transform.transform.position. maskEnemy suggests the raycast is filtered to enemies, but it is an exclusion mask for Water, and enemies are told apart later by the "Enemy" tag. waterMask sounds like a bitmask, yet it is compared directly with a layer index. Someone reading quickly could think the bitmask and the index are the same thing and "simplify" one into the other, which would break the filter. I'll rename them to enemy_object, layer_mask and water_layer. These names describe the value rather than the intent. I'm staying with snake_case because the surrounding locals (normal_distance, distance_wall, enemy_temp_target) already use it.

The two raycast methods are nearly identical. Folding them into one helper is tempting, but that would be a structural change, and this pass should be a pure rename with no behaviour change. Dedup can be a separate step. The ~ inversion, the 10f distance, the Debug.DrawLine call, and the 100F and 1000F distance seeds all stay exactly as they are. This is a rename of locals only, so nothing outside these methods refers to them and no call sites need updating. Still, I should check with a search in the file that I rename every use in each method, since a missed one would not compile. The weapon and projectile scripts are getting the same treatment alongside this.

There is no new behaviour to test. What matters is that the project compiles and targeting acts as before: raycasts still ignore the Water layer, hits on the tank itself and on Water-layer objects are still skipped, and "Enemy"-tagged objects are still chosen. If a play-mode test exists for target acquisition, it should pass unchanged. A quick manual check with an enemy behind a Water-layer object would confirm the mask was not accidentally flipped.